The competition screens show the wrong fight value. In the ranking list, every row shows the current player's own fight value, and so do both sides of the VS panel. An opponent who is stronger or weaker looks exactly like me. Each row and each side should show that player's real fight value, and my own entry should show my current role's value. Without this, players cannot tell how strong the rivals they choose to challenge really are.

Both UIRankItemUI and UIActivityVSPanel.FillProperty set labAttack from RolePropertyManager's property for GameDataManager.getCurrentRoleId(). The VS panel's comment even says both sides show the current player's fight value. The cause is that ActivityRankItem never gets a fight value: UIActivityManager.Item(p) copies userId, nickName, pkRank, score and avatarId from the server player, but not fightValue. So the screens fall back to the local role. The fix is to copy p.fightValue into the item and have both labels read item.fightValue.

That only works if the server knows my own value. So LoginIn should read the current role's FightValue and set s.self.fightValue next to the avatar id inside the same request. I could special-case the self row to keep reading the local property. But then my own row would come from a different source than everyone else's, and the VS panel would need the same branch. Sending it up at login keeps one source for all rows. I read the value before building the request, so it reflects the role at join time.

The rank test should raise the role's fight value by 150 before the panel opens. It should then check that the self row shows 150 and item1 shows 260, and that the VS panel's opponent side shows 330. While I'm in that test, I also want to pin two related behaviours. Opening the reward view before the data frame arrives should show my rank as "暂无". After collecting, CanCollection should be false again until the countdown runs out. I still need to check whether those two hold as the code stands.